Saving a project to a path written with forward slashes fails, because the folder is found by looking for a backslash. The temp-workspace cleanups also look in the wrong place. Only "XXX" user paths get the temp-folder name added. Plain configured folders and the application directory are scanned at their top level, so stale workspaces there are never removed. Cleanup also stops early after it deletes one stale workspace. Saving should accept any valid path, and every configured location should be cleaned under its temp folder.

In the save path, the folder is taken as the substring up to the last backslash. If there is no backslash, LastIndexOf gives -1 and Substring throws. A path built with forward slashes therefore breaks saving, even though it is valid on Windows. Path.GetDirectoryName handles both separators, so I'll use it rather than adding a second LastIndexOf check for '/'. For a bare file name it returns an empty string, and for a root it returns null. I still need to check how CheckFolder treats those values.

In both cleanup routines, TempFolderName is appended only inside the "XXX" branch. A plain configured folder and the application-directory branch leave tempfolderpath at the base location, so the scan never reaches the workspaces under TempFolderName. I'll stop appending inside the "XXX" branch. Instead I'll append once, after both branches, so every entry resolves to its TempFolderName subfolder. The same fix has to go in both routines, because they build the path the same way.

When a stale lock is found, the code calls Directory.Delete on the workspace but keeps iterating that folder's files. Those files no longer exist, and the next iteration can throw. According to the existing comment, the IOException catch may not handle that exception. If it escapes, the outer loop ends and the remaining stale workspaces are left behind. Breaking out of the file loop right after the delete fixes this.

The tests should pin down four things. Saving to a path with forward slashes should create the file. Several stale workspaces, each holding many files, should all be removed in one pass. A plain configured folder and the application directory should both be cleaned under TempFolderName. The current workspace should survive.